The world-to-pixel swipe mapping, where world (x, y) lands at pixel (360 + 128x, 640 + 128y), is copied into several test files, along with their own copies of level-opening and saved-player setup. One shared definition is wanted so the mapping cannot drift between tests and new level tests stay short.

Right now this test helper's Swipe formats "swipe x1 y1 x2 y2 4" itself, converting world points to pixels with 360 + 128x and 640 + 128y under the invariant culture. TutorialTests and LevelTests each keep a private Swipe with the same arithmetic, and each has its own OpenLevelOne. If the camera's scale or centre changes, every copy has to be found and edited. So I'm moving the conversion onto GameProcess as a static Swipe that returns the command with no frame count, next to OpenLevel and the Player/WithPrefs setup.

Here I keep the method's signature and its four-frame behaviour, and build the command as GameProcess.Swipe(...) plus " 4". The mapping comment moves with the formula, so this comment only says it is a 4-frame swipe between world points. The tutorial and level tests then call GameProcess.Swipe directly. A test should pin down that a swipe through this helper produces the same coordinates and frame count as before. The existing guided-cut tests cover the shared mapping.